The codebase still carries the old product names. Namespaces and usings are rooted at GalvoVan, the EF Core context is BriletroDbContext, and fields and entity properties use "briletro" (briletroContext, BriletroBaseType). The product is now Beas, so the code should read that way throughout. Everything should sit under the BeasBusiness root namespace, work against the Beas-named database context, and use Beas in field and property names. Batch tracing, work-order positions, personnel and the other services must behave exactly as they do now. Only the names change, so the code matches the product it belongs to.

This file holds the work-order link discovery for batch tracing. BatchTraceLinks stores the database context in the readonly field briletroContext. It uses that field to run DirectLinksQuery, LinkedQuantitiesQuery, NodePositionsQuery and PositionBatchesQuery. The static helpers AllocationSides and WorkOrderLines take a BriletroDbContext parameter. WorkOrderLines projects goods issue and goods receipt lines into MovementLine and reads BriletroBaseType for each line's base type. The project's own types are imported from GalvoVan.* namespaces, and the file declares GalvoVan.Services.Implementations.Views.BatchTracing.

Nothing is broken in behaviour. The need is naming consistency: the product is Beas, and the old identifiers leak into every service. The rename goes across the project. The context type becomes BeasDbContext, the root namespace becomes BeasBusiness, and the entity property becomes BeasBaseType on GoodsIssueLineDB and GoodsReceiptLineDB. Other services probably follow the same pattern; WorkOrderPositionsService and PersonnelService already rename their fields to beasContext. In this file that means the following. Swap the four using directives and the namespace declaration. Rename the field and constructor parameter to beasContext. Change the parameter type in AllocationSides and WorkOrderLines. Read l.BeasBaseType in both projections. Point every query call at beasContext.

I considered a narrower path: keep the GalvoVan namespace and only alias the context type, or keep briletroContext as the field name. That leaves a half-renamed codebase, which is worse than either end state. Aliases also hide what the type really is. Since the type and property names change at their declarations, every consumer has to change anyway, and a mechanical full rename is the clean option. I keep the local logic untouched. That covers the ExternalBaseType "E" filter, the positive WO-key check, the madeFrom reading of direction, and the (item, batch) wanted-set filtering. None of it depends on the names.

The main risk is the database mapping. If BriletroBaseType was mapped to its column by convention rather than an explicit column name, renaming the property to BeasBaseType would change the column EF queries. That still needs a look in the entity configuration for both line entities. The same goes for any table or schema names derived from the context or entity class names. It also needs a look whether migrations or a model snapshot reference BriletroDbContext by name. Dependency-injection registration of the context, and any reflection or string-based lookups of namespace names, need the same check. Serialized or JSON-exposed names could also shift if a DTO property is renamed. Here the change only touches an internal projection, so nothing new is exposed from this file.

Other files must move in lockstep: the context class and its file, the GalvoVan.Data namespace, all model namespaces, and the Briletro-named custom-settings model and WosConfiguration folder. Any leftover GalvoVan using directive will break the build, which helps because the compiler will find the stragglers. Doc comments mentioning the old names should be updated too.

Tests should pin down that behaviour is identical. Batch tracing in both directions should return the same links for a known batch. Lines with base type "E" must still be excluded, and lines with a null base type must still be kept. Linked quantities must still be summed per (document, line, item, system number) key. A check that the model builds and that BeasBaseType maps to the same column as before would catch the most likely silent regression. Existing service tests should then compile and pass against BeasDbContext without further edits beyond the renamed types.